The generated Java binding wrappers cast `this` wherever they use the peer handle or the runtime type, as in `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. This clutter makes the bindings hard to read and review. The wanted outcome is plain `Handle` and `GetType ()` everywhere, with identical behavior.

In this file's `receiveMarkerInfo` wrapper, the call to `JNIEnv.CallVoidMethod` gets its target from `((global::Java.Lang.Object) this).Handle`. The sibling binding files have the same pattern on the `tapOnMarker` and `updateMarkerInfo` calls, on the threshold checks in the setters, and in the `MapInfo` constructors. The casts look like guards against `Handle` or `GetType` being hidden by a member of the same name. I see no such member here, so I expect unqualified `Handle` to resolve to `Java.Lang.Object.Handle` and `GetType ()` to resolve to `object.GetType`. I still need to confirm this for every class, because a member called `Handle` or `GetType` in a binding class would silently change what gets called.

I'm dropping the casts the same way across all the binding files so they stay consistent, and not adding a helper. The code around the call stays as it is: the array write-back after the call, the `DeleteLocalRef` cleanup, and the `ThresholdType` dispatch that picks between `CallVoidMethod` and `CallNonvirtualVoidMethod`. Checks should show the bindings still compile and behave the same: a managed subclass still takes the nonvirtual call, and a changed marker array is still written back.